The instrument builder sets a strike's price bands using the names LowLimit, HighLimit and LimitMeasure, and it reads CalcType. The limits class in InstrumentLimits only exposes LowerLimit, UpperLimit and LimitKind, so that code cannot set or read the bands. It should be able to, without the class's current behaviour changing.

The class keeps its bands in LowerLimit and UpperLimit as doubles, and keeps the kind of limit in LimitKind, which is a QuoteFeedState. IsExactLimit and the display logic read those members, for example treating the stored limits as prices when the kind is Closed. The builder works with a different vocabulary. StrikePriceSettings now holds plain doubles, defaulting to NaN, and a Trading.PriceLimits.ResultCode that defaults to Unknown. I won't rename the existing members, because other code probably depends on them. Instead I add pass-through properties: LowLimit and HighLimit map onto the existing fields, and LimitMeasure casts between ResultCode and QuoteFeedState in both directions.

CalcType is only ever read, so it is a read-only view of LimitMeasure. The casts assume the two enums share underlying values. That still needs checking, especially for Unknown and Closed, because a mismatch would silently change IsExactLimit. A test should set each band through the new names and read it back through the old ones. It should also round-trip every ResultCode value through LimitMeasure and carry a NaN limit through unchanged.